The Lengua5 minigame has no automated test, unlike the other language levels in the suite, so nothing checks that it plays correctly in the headless harness. In this level caterpillars of words walk along a road, and the child picks the one whose word is of the kind asked, then draws its path under the doors and up into the door of that word's class. I want a test that plays the game the way a child would. It should confirm that the right door gives a success and score, a wrong door costs a fail and a life, and picking a caterpillar of the wrong kind also costs a life.

The Lengua5 level depends on a drawn path and not a simple tap. A finger presses a caterpillar's head, and the path follows LineFollowColliderLengua5's dots to a door's burrow collider. The scene setup now places three DoorControllerLengua5 objects, with doorAnswer 0, 1 and 2, spaced over the road, and each door has a small trigger burrow in its lower half. So the test has to find a live caterpillar and then drive touch and mouse input along a path to a chosen door. I use Play("Lengua5") and cast the result to LevelControllerLengua5. I pick heads by canTouch, by whether answerindex matches JugadaOf(level).tipo, and by an x below 7, so the caterpillar is already on screen and not still entering from the right edge.

I build the stroke in two legs: first horizontally from the head to the point under the door, then up to a little above the door centre. A straight diagonal would probably cut across other doors' colliders and land in the wrong one. I begin with a Began touch together with the mouse down and step once, so the head registers the press. I then move the mouse in ten steps per leg and finish with an Ended touch. Run(3f) gives the caterpillar time to crawl in and the level time to grade the answer.

The test pins down three things. After the correct door, totalRights is 1 and score is positive. After a wrong door, totalFails is 1 and Hearts.actualLives drops to 2. Tapping a caterpillar of the wrong kind through Host.Touch costs another life but does not add to totalFails, which I assert as still 1, because the exercise goes on. The doors in the scene builder and the Lengua5 prefabs, meaning the letris, bee, dot and arrow prefabs, have to exist for the harness to run this at all.